When resolving a repeating particle, the loop stops as soon as no content remains after the first pass. It ignores the minimum occurrence count, so a particle with minOccurs above one is resolved fewer times than the schema requires. The loop should keep going until minOccurs is reached, and only after that stop when content runs out.

Right now the loop works out hasContent once before it starts and never updates it. That leaves the repeat decision at the bottom of the loop to HasContent(aTargetCompColl, newStartIndex, false) alone. When the target collection runs out, the loop ends even if currSeqCounter has not reached m_minOccurs. The required occurrences are then not produced. Because of that, the particle is treated as satisfied, or its required repetitions are never counted. I want to guard that branch so it also repeats while currSeqCounter < m_minOccurs, using OR with the HasContent check. Changing the hasContent computed at the start would not help, because after the first pass it has no say. I also update the comment above it to say that minOccurs now takes part in the end-of-loop decision.

The other branches in the loop should stay as they are. I still need to check that the loop body can't spin forever when there is no content and minOccurs is large. That depends on how currSeqCounter is incremented and on what the other exit conditions do. A test should pin down three cases: a sequence with minOccurs=2 and content for only one occurrence should still make a second pass. With minOccurs=1, behaviour should not change. With enough content, the loop should stop once content runs out after minOccurs is met.